The strategy skill command serializes its index and circle coordinates using the machine's current culture. A client using a comma as the decimal separator produces data that a client using a period cannot parse, or parses wrongly. That breaks the command between players in different locales. The encoded form has to be identical on every machine.

Right now the encoding method builds the string from _index.ToString(), circle_x.ToString() and circle_y.ToString(), joined with '+'. BytesRead splits on '+' and calls int.Parse and double.Parse, all culture-dependent. The existing comment says both ends need matching number formats, which is exactly the assumption that fails across locales. A German machine writes "1,5", and a US machine reads that as 15 or throws. Fixing the format at the invariant culture removes the dependency. '+' is not a fully workable separator, because it can appear inside an invariant-formatted double. Negative values keep '+' out, since the minus sign is written, but exponent notation like "1E+20" brings it in, since a positive exponent sign is "+".

I'll pass CultureInfo.InvariantCulture to every ToString and Parse call, including the int ones for consistency, and rewrite the comment to match. Other BattleCmdAction subclasses probably have the same pattern and still need a look. A test should round-trip fractional and negative coordinates with the current culture set to something like de-DE, and check that the encoded string uses '.'.